The database-state enum gives some states more than one name, and callers mix them: Restricted stands for Locked, and both Accessible and Normal stand for Active. When one of these values is formatted into the DBSTATE text of ALFADBSYS, .NET does not say which of the shared names comes out. Drivers can then write or look for a string that another driver, or another run, does not match. Each state should have one name, so that restricting access, releasing it and the read-only access check always agree on the stored text, across all drivers.

In this driver, the read-only branch of the access check builds its SQL with string.Format and DatabaseStates.Accessible. It only selects MM_GUID if some ALFADBSYS row has that DBSTATE. Setting restricted mode uses the same pattern: if a row has the Accessible state, every row is updated to Restricted. Releasing does the reverse, from Restricted back to Accessible. Afterwards dbInfo.State is set to the matching alias and _bRestrictedMode is toggled.

The cause is in the enum. Restricted, Accessible and Normal are declared as equal to Locked and Active. Enum.ToString on a value that several members share can return any of those names, and that includes the implicit formatting done by string.Format and interpolation. So the literal that ends up in the SQL is not pinned down. This driver uses Accessible, and the other drivers use Normal, for what is really the same Active value. They only agree on the stored text by luck of how the runtime picks a name. I will remove the aliases from the enum. That forces every caller to compile against Locked and Active, which each have exactly one name. I could keep the aliases and format with explicit string constants instead, but the aliases would still invite the same mistake. It is better to let the compiler find every use.

So the other drivers change alongside this one. That includes the one with the same SQL shape using Normal and Restricted, and the PostgreSQL driver, which passes DatabaseStates.Normal.ToString() as a parameter and has doc comments that name Normal and Restricted. The _bRestrictedMode field keeps its name; it describes a mode, not an enum member. One edge case needs a look: databases where ALFADBSYS already holds one of the old alias spellings. Those rows would no longer match Active or Locked. It is probably worth checking which strings existing installations actually contain, and whether a one-time normalisation is needed.

A test should pin down three things. The formatted read-only access query compares DBSTATE with the literal 'Active'. The restrict statement moves 'Active' to 'Locked' and the release statement moves 'Locked' back to 'Active'. And a full restrict-then-release round trip leaves dbInfo.State as Locked and then Active, with _bRestrictedMode true and then false. A small check that DatabaseStates.Active.ToString() and DatabaseStates.Locked.ToString() return exactly those names would guard against aliases coming back.